The string helpers in Module1 pass strings around under the opaque struct names `af` and `al`. Nothing in those names says they stand for the MFC/ATL string types `CStringT` and `CSimpleStringT`. That makes the INI helpers, the password dialogs and the string interop signatures hard to read and easy to misuse. The two types should be referred to by descriptive names everywhere they appear, and behaviour and memory layout must stay exactly as they are.

In this file the INI helpers take and return `af*`. The private `GetStringIni` fills a caller-supplied string from the "StartApp" section using a 260-char stack buffer. `GetIntIni` builds a local `af`, parses it with `_wtoi` on `m_pszData`, and destroys it with `StringDestruct`. `GetPaswordIni`, `SetPaswordIni`, `GetPathIni` and `GetBmpDrv` all traffic in `af*` as well. Callers elsewhere cast the same storage to `al*` for `SimpleStringGetLength`. So `af` is the full string object, and `al` is the base view whose buffer and length calls operate on the same memory.

I'll rename `af` to `CStringT` and `al` to `CSimpleStringT` throughout, not just here. That avoids adding aliases or wrapper types, which would leave two names for one layout and keep the confusion alive. Because these are partial methods and extern interop declarations, the rename has to land in the same step everywhere:

- the `StringFind`, `StringAssign`, `StringConstruct`, `StringDestruct`, `DDX_Text` and `SimpleStringGetBuffer`/`ReleaseBuffer` signatures
- the start-view code that casts the dialog member at offset 296
- the password dialog constructors and `PasswordCheck`

The type definitions themselves, and any remaining uses such as `StringCompare` and `SimpleStringGetLength`, still need a look.

The edge case is layout. The structs must stay identical, because `m_pszData` is read directly and fixed offsets like 296 assume the same size. A build plus an existing run of the password and INI paths should show nothing has changed. A test worth pinning down is that `GetIntIni` still returns the default when the key is missing.